ScoreInfo.InitScoreInfo decides whether scores are shown as text from the global current game type, not from the game type it is given. If the two differ, the setting is wrong. It should follow its argument, and the test should catch that.

InitScoreInfo takes a game type and reads pieceValues and PieceValuesAreStructured from that argument. The Boggle/Scrabble check that sets scoreIsString, though, reads GameCtls.currGameType.GameTypeStyle. When the global and the argument agree, the result looks right. When they differ, the flag comes from the wrong game. The existing test hides this because it sets GameCtls.currGameType to the same game it passes in, so both paths give the same answer. The fix is to make the condition use the currGameType parameter, like the lines just above it, rather than to keep the caller and the global in sync.

The test should pin down the mismatch. I set the global to chess and initialise with scrabble, then expect ScoreIsString true and PieceValuesAreStructured false. Then I set the global to scrabble and initialise with chess, and expect ScoreIsString false and pieceValues equal to chess's. With the old check both assertions would fail. Other callers probably relied on the global matching, so I should look at them, but the result there should not change.